The chat answer views each hard-code a font size of 14: the citation text block, the native Markdown view, and the plain fallback in the math view. Nothing keeps them in step, so a change to one can leave the bubbles looking inconsistent. The chat text size should be defined once and used by all of these views. Also, the citation link click handlers carry copy-into-a-local boilerplate that obscures what they do.

Today `CitationTextBlock` sets `FontSize = 14` in its constructor. `MarkdownNativeView` and the plain `TextBlock` fallback in `MarkdownMathView` repeat the same literal, and only a comment ties them together. I want one shared constant, `ChatTypography.FontSize`, and each constructor will read from it. A theme resource or style would also work, but that is more machinery than a single number needs. The WebView path in `MarkdownMathView` still injects a literal '14px' through script. That value stays as it is for now, and it probably still needs reconciling with the constant later.

Each citation handler copies `source` into `captured` before building the lambda. As far as I can tell, `source` is scoped to a single loop iteration, so the lambda can capture it directly. I still need to confirm it is not a variable shared across iterations. In the loop, `src` in `MarkdownNativeView` gets the same cleanup. A test should check two things. Each view's font size must equal the shared value. Clicking two different citation links must open the popover for each link's own source.